The chat tests open the chat view directly through the view manager and then set its type and target id by hand. Players never reach chat that way. They open world chat from the lobby's chat button, and private chat from another player's info view. Because of this, the tests pass even when the real entry points are broken or set the chat up differently. The tests should open world chat and private chat the same way a player does, so that they cover the real flow from those screens into the chat view.

Right now the test file has one helper, `OpenChat(type, targetId)`. It calls `UIViewManager.ShowView(UIChatView.VIEW_NAME)`, casts the result to `UIChatView`, and calls `SetType` with `cvtWorld` and 0 or with `cvtFriend` and the other player's id. That bypasses whatever the lobby and the player info view do before the chat view shows up. If `UILobbyView.OnClickChat` or `UIPlayerInfoView.OnClickChat` ever passes the wrong type or target, or does not open the view at all, these tests would not notice.

I'll replace the helper with two helpers, one for each real entry point. `OpenWorldChat` finds the lobby view that is already present after `TestHost.EnterGameAsGuest`, presumably. It calls its `OnClickChat` and then looks up the resulting `UIChatView` with `FindObjectOfType`. `OpenChatWith(userId)` shows `UIPlayerInfoView` through the view manager, calls `Refresh(userId)` so the view knows whose info it is showing, clicks chat, and looks up the chat view the same way. I could keep the generic `OpenChat` and just add these, but then new tests could keep taking the shortcut. Having only helpers that follow player actions keeps the suite honest.

There are a few things to check. `FindObjectOfType<UILobbyView>()` assumes the lobby is loaded and active once entering as a guest. If it returns null, the test fails with a null reference, which is at least loud. In the private test, a world chat view is already open when `OpenChatWith` runs. So `FindObjectOfType<UIChatView>` must return the retargeted view, probably a single reused instance, and not a stale one. That needs a look at how the view manager handles the chat view. The existing assertions still apply: opening the private chat clears the unread count to 0, and the message list holds the one received message.